When one of the configured family folders has been deleted or renamed, the version-check scan throws before it reaches any file. None of the other folders get checked. A missing folder should be reported under its path, the same way an unreadable file is, and the operation should be marked as not succeeded. The remaining folders should still be scanned normally.

Right now the scan lists every root in familyPaths with Directory.GetFiles to get the progress total, and it does this before the per-file try block. The foreach over the roots then calls GetFiles again. A root that no longer exists makes the first listing throw DirectoryNotFoundException, and nothing catches it there, so the whole scan aborts. I could wrap each root's listing in a try/catch. It is clearer to check Directory.Exists up front: for each missing root, add a DirectoryNotFoundException to genericDoableMappedOperation.MappedException, keyed by the folder path, and set OperationSucceeded to false. That matches how a failed file is recorded.

Both the total count and the main loop then filter with Where(Directory.Exists), so the progress total only counts files that will actually be visited. A folder that disappears between the check and the loop can still throw, but that window is narrow. A test should use one missing and one valid folder and check three things: the valid folder's files are processed, the missing path appears in the mapped exceptions, and the operation is not successful.